The wrapper classes carry redundant casts in their Dispose and Equals bodies: a pointer cast on the release call and an object cast before the interface test. I want these dropped across the wrappers so the code reads more simply, with release and equality behaving exactly as they do now.

Today Dispose checks `owning_` and a non-null `@unmanaged()`, passes the pointer to `Module1.biuj` through an explicit `(void*)` cast, then clears `owning_` so a second Dispose does nothing. `Equals` returns false for a null argument. Otherwise it compares this object's `NativePointer` with that of `other.Implementation`, first cast to `object` and then tested with `as INativeObject`. Both casts look redundant. `biuj`'s parameter probably already accepts what `@unmanaged()` returns. `as` to an interface works on `Implementation` directly, as long as its static type is a reference type, which I still need to confirm.

I am removing the casts rather than restructuring the methods, because the logic is correct and only the noise should go. The null check, the `owning_` guard and the null-propagating `?.NativePointer` comparison all stay the same. The same cleanup belongs in the sibling wrappers, including the sized `delete` calls that cast their constant size to `ulong`. Tests should show that everything still compiles, that Dispose releases once and then becomes a no-op, and that `Equals` is true only for matching native pointers and false for null.